The G10 homes test clears the shared Firebase storage handle when it ends, whatever that handle held before. Any test that runs after it in the same process and relies on that storage then breaks, depending on run order. The test should put back the storage it found.

At present the G10 test's finally block sets u.BellaRenFirebase.storage to null. That is static state. Other tests that run later in the same process may expect whatever storage was there before, such as one set up by their own fixture or by start-up. They then meet a null storage, and the failure depends on run order. The new visitor-proxy and save-dialog tests probably touch this Firebase state, which would make the leak show up.

The fix is to capture the current storage right after starting the server and restore that value in the finally block, instead of nulling it. I keep the capture on the same line as the server start, so it happens before anything in the try can replace it. If the storage really was null before, restoring it still gives null, so nothing changes in that case. The other resets in the finally block stay as they are. A check would run G10 after a test that sets storage and confirm the value is unchanged afterwards.